The meter search window (SchMeterFrm) lays out its controls wrongly. The list, the progress bar, the percent label and the buttons are badly placed or overlap, so the window is hard to use. The list belongs on top, the progress under it, and the buttons in one row along the bottom.

The designer stores the positions and sizes for SchMeterFrm in typed resources, which the neutral resources lack. When the neutral resources are the ones loaded, InitializeComponent leaves ListMeter, progSearch, schPercent and the five buttons without usable bounds. I could rebuild the designer file or fill in the neutral resources, but both are heavier and easy to break again when the designer regenerates. I'd rather set the layout in code right after InitializeComponent. That means a fixed ClientSize of 520 by 335, the list across the top, the progress bar and percent label beside each other under it, and btnSer, btStop, btnLast, btnNext and btnCancel placed in a loop at a 103-pixel step on one row.

This runs before the rest of the constructor, so the later setup is untouched. Hard-coded pixels will not scale with DPI. A test should open the form and check that no control overlaps another and that the buttons share one row inside the client area.